Saving from the connector settings window rewrites the settings file with only the settings/data section, so the file's card source properties section is lost. Any error while saving is also silently ignored and the application shuts down as if the save had worked. Saving should preserve the card source properties and tell the user when it fails.

Right now the save handler calls ReadValuesFromUI and builds sSettingsXml as an accessmanager root holding only settings/data from _settingsMapping.ToSettingsXml(). It then writes that over _settingsFileName. Whatever else the file held, notably /accessmanager/cardsourceproperties, is dropped. I'll load the existing file with Utilities.LoadXmlFile and select that node. If the node exists, its OuterXml goes into the string ahead of settings. This is simpler than editing the loaded XmlDocument in place and keeps the string-building approach. The null checks cover a missing or unreadable file: the result should be the current output with no card source properties. I still need to confirm that LoadXmlFile returns null rather than throwing on a bad file.

The empty catch hides write failures and then falls through to Application.Current.Shutdown(). I'll catch the exception and show its message in a MessageBox with lblTitle.Text as the caption. Then I'll return so the window stays open and the user can retry. A test should save over a file that has cardsourceproperties and check that the section survives unchanged alongside the new data. It should also check that a failed write (for example, a read-only file) leaves the app running and shows the message.